In the DLMS high-level security step that checks f(StoC), the local holding the client's calling AP title from the AARQ is named as if it were a responder authentication key. That misleads readers and reviewers about what goes into the computation. Name it for what it holds, with no change in behaviour.

While verifying the server's response, the code builds a ByteBuffer from aarq.CallingAPTitle and passes it as the first argument to oac.AuthenticateOnly. The invocation counter passed is Ciphering.InvocationCounterSend, or 1u when Ciphering is null. The comment above it says plainly that the client's calling title is used, but the variable is called responderAuthenticationKey. Anyone reading the call would think a key is passed where a system title goes. That makes the f(StoC) computation harder to audit and invites someone to "fix" it by substituting a real key.

I only rename the local to callingTitle and update its single use in the AuthenticateOnly call. The counter expression and the stoCReceived argument stay exactly as they are. Nothing else in the file should refer to this local, but I'll search within the method to be sure. Behaviour does not change, so the existing authentication tests should pass as they are. No new test is needed beyond confirming the build and those tests.